When a rotation pattern steps to its next entry, the rotation speed jumps straight to the new value. The transition tween does nothing visible, so the configured transition time between speeds is ignored. Speed changes should ease over that time, and stay instant only when the time is zero.

On each step, the pattern reads the next RotationDescription and starts an iTween.ValueTo from currentSpeed to rotd.speed over transitionTimeBetweenSpeeds, with UpdateSpeed as the update callback. Right after that, it assigns rotd.speed directly to _helper.zSpeed. That assignment is what makes the speed snap, and it makes the eased value pointless, at least for the first frame. Probably UpdateSpeed writes back into zSpeed, so the result is a jump to the target that the tween then replays. The intent is for zSpeed to follow the tween.

I keep currentSpeed jumping to the target on purpose, so the next tween starts from the final value and not a mid-ease one. I only assign zSpeed directly when transitionTimeBetweenSpeeds is zero or negative, where a tween has no duration and an instant change is wanted. I also update the comment to match. A test should check that zSpeed is between the old and new speeds partway through a positive transition, and equal to the target immediately when the transition time is zero.